The restorator research test only checks that an attached restorator increases the eel habitat's population. It never checks that demolishing the restorator through its building panel stops that replenishment. I want the test to cover demolition as well, so a leftover effect after removal gets caught.

The test places a MarineRestorator next to the stabiliser and waits. It then asserts that the stabiliser has exactly one attachment module, of type RestoratorModule, and that the eel population has grown. It throws that module away after the type check, so nothing later can refer to the restorator. To test demolition, I keep the result of Assert.IsType and take its attachmentBuildingModule. That gives me the actual building to click on.

The demolition should go through the same path a player uses. I point at the restorator and left-click. Then I assert that SR.menuController.menuControllerClickableObject.CurrentBuildingModule is that same object, so I know the panel I'm about to use belongs to the restorator and not to a neighbouring building. Then I invoke OnClickDestroyBuilding. After a short wait I record the population, wait the same 6 seconds the growth phase used, and assert it is unchanged. That pins down that the replenishment stops once the building is removed. It also relies on the eel population not drifting on its own during that window, which probably holds here, but I should check.